When an item has product notes but no DSH notes, loading the line-item tab fails quietly, and the document tab statuses are never set. A missing DSH notes row should be treated the same way as a missing product notes row: fall back to the default status, and the tab statuses still get updated.

Right now the code reads the product notes table from dsItemNotes only when Rows.Count > 0, so iProdOverrideStatus keeps its default when there are no rows. The comment says that default is 1. The DSH table, keyed by sDSHITEM_FNotes, is read at Rows[0] with no check. An empty DSH table therefore throws. Per the existing comment, the exception is caught below, and the SetDocTabStatus calls that follow never run. The tab then shows stale status, and nothing says why.

The fix is to guard the DSH read with the same Rows.Count > 0 check the product read already uses. iDSHOverrideStatus then keeps its initial value, which I assume is also 1; I should confirm where it is declared. I'm choosing this over handling the empty case inside the catch, because the catch skips the status updates entirely. The guard does not cover a DSH table that is missing altogether, or a null Status value; those still throw as before. A test should load an item with product notes and an empty DSH table, then check that SetDocTabStatus(7, …) is called with the default DSH status and that the product tab status is set too.